Deleting or updating a day/shift marker through the data layer goes wrong because the wrappers for qryMMSMXDayShiftMarker_Delete and qryMMSMXDayShiftMarker_Update require, and pass on, an extra placeholder argument that the stored procedures do not expect. Callers cannot move or remove an end-of-day marker cleanly. These two wrappers should take and send only the parameters the procedures actually use.

Right now qryMMSMXDayShiftMarker_Delete takes mxDayShiftMarkerID plus an unclear value2 and sends both as @mxDayShiftMarkerID and @value2. qryMMSMXDayShiftMarker_Update does the same with a trailing value5, sent as @value5 after @description. These names look like stray placeholders and not real procedure parameters. The procedures probably declare only the ID, or the ID, markerDateTime, posCalendarDay and description. So the extra SqlParameter is likely the reason the call is rejected or fails to match. I could have callers pass Nothing and keep the signatures, but the parameter would still be sent. Dropping it from both the signature and the parameter array is the honest fix. The optional transaction argument and the DataUtility.ExecuteNonQuery call stay as they are.

Because the signatures shrink, every caller that passes a second argument to Delete, or a fifth to Update, has to be found and changed. That probably includes the MXDayService marker update path, so I still need to search the project. For tests, I want to insert an end-of-day marker, move it through UpdateMarkers, and then read back its Description and MarkerDateTime from MXDayShiftMarker. The update should return 1, and a delete should remove the row by ID.